After a failed query, `IsErrorFound` stays true even when a later call succeeds if that call goes through the stored-procedure `FillTable` overload or `ExecuteStoredProcedure`. Callers checking the flag after a good call see a stale error. Every successful call should clear the flag, as the other overloads already do.

Two methods set `IsErrorFound` only in their catch blocks. One is the `FillTable` overload that builds a command and fills through a `DbDataAdapter` from `DbProviderFactories`. The other is the method around line 635, which probably backs `ExecuteStoredProcedure`. Comments in both say plainly that a successful call leaves the previous value alone. So one failure, such as selecting from a missing table, keeps the flag true through later calls that work, until some other method resets it. The fix that matches the other overloads is to set `IsErrorFound = false` at the end of each try block. In the adapter overload that goes right after `Fill`. In the other it goes after the inner try/catch that swallows its own exceptions, so a swallowed inner failure still counts as success. I won't touch `ErrorMessage` on success. I'll drop the stale comments.

A test should cause a failure, then make a successful call to each of the two methods and assert the flag is false afterwards. Each call should also return real results: rows from `ItemsProc`, and 15 from an `AddTen` procedure given 5.